The part-naming command in NomearPecas is unreliable. The bare Application.DoEvents calls can bind to the wrong Application when AutoCAD's application services are also in scope, so the project may not build cleanly. The naming dialog also probably shows incomplete type information when this command runs before anything else in the session has loaded the code/type lookup. It should build and fill the dialog correctly from a fresh session.

NomearPecas calls Application.DoEvents in two places: inside the main loop over the selection, to keep AutoCAD responsive, and in the loop over acSSet that follows opening the group dictionary. In a plug-in that also imports Autodesk.AutoCAD.ApplicationServices, the name Application is ambiguous with the WinForms one, and only the WinForms class has DoEvents. I will qualify both calls as System.Windows.Forms.Application.DoEvents. The module with Application.Exit gets the same fix, and the new loading code already uses the qualified form. A project-wide import alias would also work, but it would hide which Application each call means, so I prefer the explicit name at each call site.

Before the dialog opens, GetInformationItens reads the selection and fills frmMod.Codigo, Descri, Tipo and Tabela. It probably depends on the code/type table that PopCodigoTipo loads. The FrmLoading path calls PopCodigoTipo itself, but this command does not, so in a fresh session the lookup is probably empty. I will call PopCodigoTipo just before GetInformationItens. Reloading the table on every run costs a little time, but then the result never depends on which command ran first. A test should run the naming command first in a new document and check that the dialog's type field is filled for a selection whose parts share one type.